Callers that look up a view inside a container usually hold its identifier as a string, for example from saved layouts or settings. They have to turn it into a GUID themselves first, and a malformed or empty identifier then fails instead of simply finding nothing. Looking a view up by its string identifier should work directly and should treat a bad identifier the same as an absent view. Code that can switch a contained view on or off should also be able to ask whether it is currently enabled. Derived wrappers need access to the wrapped view.

Right now `ContainedView` keeps the wrapped view in a private readonly field. `SetViewEnabled` casts it to `IViewWithEnable` and quietly does nothing when the cast fails, but nothing lets a caller read that state back. Both public `SearchAllSubViews` overloads take a `Guid`, so every caller holding a string identifier has to parse it first. A parse that throws on bad input turns a "not there" case into an exception.

I'll make the two public overloads take a string and parse it once with `Guid.TryParse`. When the string is not a GUID, including null or empty, the search returns null, which matches the existing meaning of "absent". The `Guid` overload that does the actual recursive work becomes private. That leaves a single entry point, so callers can't skip the parsing or use it in two different ways. The short overload still forwards with `includeRetrieved` set to false. The getter mirrors the setter: a view without `IViewWithEnable` reports enabled, because it can never be disabled. The view field becomes protected and non-readonly so subclasses can reach it and replace it. The `guid` field stays readonly, though. Whether a swapped view should keep the old GUID still needs a look in the subclasses that use this.

Every existing caller that passes a `Guid` will stop compiling. That helps: each one has to be moved to the string form or to its own lookup. Tests should check that a valid string finds a nested view both with and without `recursive`, that malformed and null strings return null without throwing, that `includeRetrieved` reaches views only an `IViewRetriever` lists, and that the getter returns true for a plain view and follows the value set on an `IViewWithEnable` one.